On the help screen, only the back button responds. The play, left and right buttons do nothing when pressed. Swiping the help pages also fails, because a drag is never started. The help screen should let players page through the help and start a game from it.

In Start, GameHelp subscribes only OnBack to backButton.ButtonPressedEvent. The playButton, leftButton and rightButton fields exist, and handlers named OnPlay, OnLeft and OnRight are expected, but nothing connects those handlers to their buttons' events, so pressing them does nothing. TouchDeal only acts while isTouch is true. Nothing in the code I'm touching sets isTouch, so a drag never begins, and deltaX is probably measured against a stale oldx and oldPosition. My fix is to hook up the three missing events the same way backButton is hooked up. In TouchDeal, on Input.GetMouseButtonDown(0), I set isTouch, clear isMoving, record oldx from camre.ScreenToWorldPoint and record page.transform.position.

The press has to be detected in TouchDeal itself, before the isTouch branch runs, so the drag starts on the same frame. I still need to check whether the release path resets isTouch, and whether a tap on a button also starts a drag. Tests should confirm that each button fires its handler once, and that a press followed by a drag moves the page by the world-space delta from the point where the press began.